There is no coverage for the case where the proxy engine dies while connected with the kill switch on and cannot be restarted. That path has to end cleanly: the session lands in a failed state, the user gets the "core failed" toast, and no engine is left running. Without a test, a regression here would go unnoticed.

The existing connect-job tests boot a core, connect, and check phases. None of them exercises the restart path when the engine keeps dying and the kill switch is enabled. I want a test that connects until the phase is On, turns on VelrelorState.I.KillSwitch, and kills the engine process. It then holds the first inbound's local port with a TcpListener on loopback, so every restart attempt probably exits immediately. After the restart budget runs out, the core should report ConnPhase.Failed and raise the core_failed toast. CoreManager.Instance.CoreRunning should be false.

Holding the port is simpler than faking the binary or patching restart logic. It reproduces a real-world cause of repeated crashes. I wait on Phase with a generous 60-unit timeout because the restarts take time. Two things must be restored in a finally block so later tests are unaffected: the kill switch flag is shared state and goes back to false, and the toast handler is detached. The listener is disposed before EndAsync runs.